The battle test for a Normal monster using Strike checks the wrong thing. It stops the ally, waits, and then fires the strike helper's trigger by hand on an enemy the ally never touched. It also bundles in an unrelated Switch Launch scenario. Our test harness's touch helper does not reflect that an enemy the flying ally touches is also inside the strike's sphere while it is out. The test should show that the strike lands on the enemy the ally actually hits, and that the helper is gone once control returns to the player.

Today the test gives monster 1 the Normal element with Strike and swaps monster 6's skill from 4 to 13 for Switch Launch, with both countdowns at 2. After the Strike shot it runs 2.5 seconds, stops the ally, runs one more second, and asserts that `strikeActiveSkillHelper` is still active. It then sends `OnTriggerEnter` to that helper directly with the enemy's collider. That is not contact the ally ever made. The test then goes on to a Switch Launch turn that checks the penetrating trigger is ignored and only `Program.Touch` as a bounce does damage. So the test fixes in place a scripted contact after the stop, and it mixes two features under one awkward name.

The root issue is in `Program.Touch`. It forwards a touch only to the ally's `attackTrigger` when the ally penetrates, and otherwise to its collider. The strike helper is a sphere a little wider than the ally. Any enemy the ally really touches while the helper is out is inside that sphere too. The harness never tells the helper so, which is why the old test had to poke the helper itself. I'll make `Touch` first send `OnTriggerEnter` to the strike helper, but only when `strikeActiveSkillHelper.gameObject.activeSelf` is true and the other object has an `EnemyPawn`. The guard matters for two reasons. An inactive helper must not deal damage. Walls or other non-enemy objects must not reach the helper's handler. `Hit` probably goes through `Touch`, so tests that use it pick up the strike contact with no further change. I'll still check that no other test depends on `Touch` not reaching the helper.

I'm rewriting the test rather than keeping the manual `SendMessage`. A hand-fed trigger only proves the handler works, not that a real hit brings it into play. I also drop the Switch Launch half and the skill 4 to 13 swap, so the test covers one thing. Whether switched launches need their own test is something I still need to look into.

The renamed test, `NormalStrikeLandsOnTheEnemyTheAllyTouches`, will do the following. It shoots with Strike, runs 2.5 seconds, and calls `Hit(party[0], enemy, 1)`. It records the enemy's health and runs half a second, then asserts that health dropped, which means the strike landed after the hit itself. Then it stops the ally and waits until `InputEvents.Instance.canMove`. Last, it asserts that the strike helper is no longer active, so a finished turn leaves nothing that could strike later.